Opening a treasure chest does nothing right now. The chest-open entry point and the network layer behind it are empty, so no request reaches the server and no reward ever appears. Players should be able to open a chest, have the treasure it grants added to their holdings as a chest reward, and see the reward popup. Failed or rejected attempts should change nothing.

Today `WantOpenChestBox` on the manager and `RequestPreciousChest` on the network class are both empty. `SendNetMsgChestRequest` and `OnNetMsgChestResponse` are empty stubs too, so the whole path is dead. I'll wire it the way the other precious requests probably work. `RequestPreciousChest` stays the public entry and calls the private sender. The sender builds a `CSCltPkg` with `CSMSG_PRECIOUS_CHEST_REQ` and `iChestID`, then calls `NetworkModule.Instance.RealSendCSMsg`, expecting `SCMSG_PRECIOUS_CHEST_RSP`. This also means the protocol package needs `stPreciousChestReq`/`stPreciousChestRsp` fields and matching cases in its message-ID switch. `WantOpenChestBox` then forwards to the network.

On response, I return silently unless the result is `Success`, `dwErrno` is 0 and `wRetCode` is 0. Only then do I pass the response's cost info and award to the manager: first the apply step, then the finish step. The order matters because the finish only shows popups for treasures already held. The response carries a single award, so the manager's chest delegate and handlers have to take a `CSDT_AWARD_INFO` instead of a list. The test should open a chest granting treasure 7 and check three things: one held copy, two `Chest`-typed additions, and the "UiJinzhitubiaowancheng" dialog.